Turning transparency back off on a bitmap also recolours ordinary opaque black pixels, because they share RGB with the transparent value, which corrupts the image. Disabling should restore only the pixels that were actually made fully transparent. Enabling should keep matching the key colour's RGB at any alpha.

The loop reads each pixel with GetPixel and replaces it with transparentOff whenever its low 24 bits equal those of transparentOn, so alpha is ignored. That is what I want when enabling transparency, since a key colour should be caught at any alpha. When `flag` is false the roles are reversed, and transparentOn is probably fully transparent black. Masking off alpha then makes every opaque black pixel match, and those pixels get painted with the restore colour even though they were never transparent.

I am keeping one loop and choosing the comparison by `flag`: the RGB-only mask when enabling, and a full 32-bit equality against `(int)transparentOn` when disabling. I am not dropping the mask in both directions, because that would stop semi-transparent key-coloured pixels from being caught on enable. A test should cover an image with opaque black, transparent black and key-coloured pixels. It should check that a disable changes only the transparent black pixels and that an enable still replaces key-coloured pixels of any alpha.